The student form has no way to get the blood group names it offers. It also cannot find the next roll number and exam roll number of a class for a Nepali year. The master data interface should expose both, so the form can fill its blood group choices and suggest roll numbers.

The master data interface in Allevik.Scoms.Shared.Interface has calls for free types, hobbies and months, but none for blood groups or roll numbers. The student form is being reworked: it now tracks IsStudentRollNoDisabled and loads classes, castes and shifts through renamed calls. It needs both values, so I am declaring two more members on the interface. The first is a parameterless async list of strings. The implementation can probably produce it locally from the descriptions of the BloodGroupTypes enum, with no round trip. I keep it as a Task so it matches the neighbouring calls and can be mocked the same way. The second takes a classId and a nepaliYear, both short, and returns DtoForRollNo. The implementation forwards that call to the class client.

The DTO stores the roll number in TwoFirstInt and the exam roll number in TwoSecondInt. Those names are unclear, so I document the mapping on the member. Every implementer of the interface, test fakes included, probably needs the two new members, and that still needs a look. Tests should check two things. The descriptions come back in enum order, one per group. The roll-number call passes classId and nepaliYear through unchanged.